When a call to AS_ApplyUpdates loses its connection or times out, the client reconnects, logs in again and sends the same Delta a second time. If the first call had already reached the server, the update is applied twice and the data is corrupted. Each update should be applied at most once. When it is unknown whether the server received an update, the caller should get a COMException, as it does for other failures, so it can check and decide what to do.

Today AS_ApplyUpdates has two recovery branches, one for CommunicationException and one for TimeoutException. Each calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta, turning a null result into DBNull. The existing comment already admits the risk: the retry can deliver one update twice. A timeout is the clearest case. The server may have committed the update and only the reply was late. A dropped connection after the request went out is the same.

I still want a retry where it cannot cause harm. A CommunicationObjectFaultedException means the channel was already faulted before the call, so the Delta was never sent. In that case a reconnect and a resend are correct. For any other CommunicationException, and for every TimeoutException, I reconnect with InicializaServer so the next call starts on a fresh channel, and then I throw a COMException instead of resending. The timeout message keeps the exception type's full name followed by Message. I am not retrying everything or nothing, because a stale faulted channel is a common and harmless case. A second failure in the retry path still escapes without being wrapped, and the doc comment has to say all of this.

The test needs a service that really applies the update and then aborts the channel before it replies. The call must throw a COMException, and the server's update counter must rise by exactly one. That proves the Delta was not sent again. A second case, where the channel has faulted beforehand and the call still succeeds, would probably be worth adding.